The soldier/skill page selector is passed around as a bare integer, with 0 meaning soldier and 1 meaning skill. The upgrade window, the item and unlock views, and the skill data manager each hard-code these numbers. Readers have to guess what the values mean, and it is easy to pass the wrong one. Give the two modes named values and use them everywhere the selector is set or checked.

In the upgrade window, the soldier upgrade path sets `toggle = 0` and `UpgradeSkill` sets `toggle = 1`. That integer then goes to code that branches on it. SkillItem, UnlockItem, LockSkillWindow, UnlockWindow and SkillDataManager all compare against a literal 0. One hint of what the numbers mean is a comment in UnlockWindow ("0 兵种；1技能", soldier; skill). ChooseFormationWindow also passes 0 and 1 straight into `GetSoldierDicisActiveData`.

I'm adding a small enum with `Soldier` and `Skill` members, cast to int at each use. I'm not changing every signature to take the enum. The `int toggle` parameters go through many methods and are probably fed by data or button handlers, so keeping them as int makes this a rename only. It does not change any interface.

`Soldier` has to equal 0 and `Skill` has to equal 1. Some checks are written as `!= Soldier` rather than `== Skill`, so any nonzero value still counts as the skill path. A test should confirm that both upgrade paths produce the same toggle values and branches as before.